The example host can only launch controls and dialogs from the CustomControl assembly that have a parameterless constructor. Any dialog whose constructor takes arguments is left out of the usage listing and cannot be opened by name from the command line. That hides a good part of the library from anyone using the example to look at its forms. The host should list and open every concrete exported Control that has a public constructor. Where arguments are needed, it should pass ordinary, harmless values so the dialog can simply be seen.

Today Main finds exported types in the assembly that holds CustomControl.Sounds. It keeps the non-abstract Control types that have a constructor for Type.EmptyTypes, sorts them by name, and builds the chosen one with Activator.CreateInstance. A Form is run as it is, and any other control is docked in an 800 by 600 Form. Because of the empty-constructor filter, dialogs that need text, a colour, a date or a companion TextBox are neither listed nor openable.

I want to relax the filter to any type with at least one public constructor. Then I pick the constructor with the fewest parameters, since it is most likely the simplest to satisfy, and it is still the no-argument one when that exists, so current behaviour holds for those types. For the arguments I fill each parameter with a plain value. A String gets an empty string, a Color gets SystemColors.Control, and a Date gets Date.Now. Any other value type gets its default through Activator.CreateInstance, which gives zero, False or an empty struct. A TextBox parameter gets a fresh TextBox, because some dialogs probably write back into one and may dereference it. Every other reference type gets Nothing.

Passing Nothing is the weak spot. A constructor that uses such an argument right away will throw, and the failure comes through ctor.Invoke wrapped in a TargetInvocationException. I accept that for a demo host, though I should check the library's dialog constructors to see whether one needs another case. The doc comment should say which plain values are passed. A test could instantiate every listed type through the same path and check that each one constructs, or at least record which ones do not.